The balance sheet comes out wrong. A net profit carried down from the profit and loss report is never placed on the profit side, because the loss figure is kept as an absolute value and the sign is lost. Each account is also listed with both its full debit and credit totals, instead of one net balance on the correct side. The result is that the two sides and the sub-totals are misstated. The sheet should show the net profit or net loss on the right side and each account's net balance once, so that the two sides agree.

Report 2 works out the net result. In its loss branch it writes "Net Loss C/D." and stores Math.Abs of (TotalExpTotCredit + nGross1) - TotalExpTotDebit into nExpTotDebitSum. The balance sheet then tests nExpTotDebitSum < 0 to decide whether to print "Net Profit C/D." in Present Debit. The existing comment says what happens: the value is never negative, so after report 2 the code always takes the second branch. A profit and a loss look the same by the time they reach the sheet. The profit branch can never run.

I want the sign kept. In the loss branch I will store the signed difference in nExpTotDebitSum. That difference is probably negative there, since this is the else of a profit check I should confirm. I will flip the balance-sheet test to nExpTotDebitSum > 0, so a positive figure is a profit and goes into Present Debit. I will leave TotalExpTotCredit += Math.Abs(...) in report 2 alone. That total needs the magnitude, not the sign. I also need to check that report 2's profit branch stores a positive profit in nExpTotDebitSum. If it does not, the new test still misroutes. I will also confirm that the else branch of the balance-sheet test handles a negative value correctly, since it used to receive only non-negative values.

I could keep Math.Abs and add a separate flag for profit or loss. The variable already carries the number, though, and a signed value says the same thing without a second piece of state that could drift. Changing the test to > 0 also gives a zero result to the else branch. That is acceptable, but the else side should not show a stray "Net Loss" line of zero. I need to look at it.

The account rows have their own problem. The loop puts the raw ExpTotDebit into Present Debit and ExpTotCredit into Balance Credit, then adds both into TotalExpTotDebit, TotalExpTotCredit, nSubTotalDr and nSubTotalCr. A balance sheet lists each account once, at its net balance. So I will compute nBal as debit minus credit, with the same Is Nothing fallbacks as now. A credit balance, Math.Max(-nBal, 0D), goes to Present Debit beside the net profit. A debit balance, Math.Max(nBal, 0D), goes to Balance Credit beside the closing stock. The column names read backwards against that meaning, so I will add a short comment. The same two figures must feed the grand totals and the group sub-totals, or the sub-totals will disagree with the rows. An account whose debits and credits are equal shows zero on both sides. An account with only one-sided movement shows the same amount as before, but in the other column.

The Is Nothing checks stay as they are. A DBNull from the table is not Nothing, so CDec would fail on it just as CType did. That behaviour is unchanged and worth noting, not fixing here. The related form for the two-column layout is being adjusted separately so that an empty account table still counts the closing stock or gross profit carried in. I should check that this form behaves the same way when mDtTrading is empty.

Tests should cover three cases. First, a profitable period, where "Net Profit C/D." appears in Present Debit with the positive amount. Second, a loss period, where the profit line does not appear and the loss is handled by the other branch. Third, mixed accounts, where each account shows a single net figure on one side. In every case the sub-totals and the final TotalExpTotDebit and TotalExpTotCredit should balance.